When a diagonal brace uses a section of nation "S", its report shows the wrong area and eccentricities. The values are treated as millimetres and scaled down by 25.4, even though this section's properties are already in inches. The brace checks then run on tiny numbers. "S" braces should report their true area and eccentricities in inches, as an equivalent "A" table angle does.

Right now the code divides Ag by 25.4 squared for every nation other than "A". In the same branch it also divides x and y by 25.4. The comment says only "A" tables are in inches. That is wrong for "S": its area probably comes from dimensions that are already in inches, so it gets shrunk by about 645. The x/y comment in the else branch also says mm. But the values ComScript.GetX/GetY return there come from d0, b0, t0 and w0 in inches. I also think "H" distances come from inch dimensions, while only "C" table distances are truly in mm.

So I'll make the area conversion skip both "A" and "S", and move the x/y division into its own branch that runs only for "C". That is tighter than one shared condition. I'll fix the comments to say inches. For the test, I'll switch the brace's section to "S" and check that the LRFD report shows x1 = 1.18 in. and A0 = 3.75 in. Those should match the L4X4X1/2 table values.